The CBM20A LC base code, including its report parameter factory, still builds against the Agilent.RapidControl interface assemblies. The driver now has to target the Calvetix.UniversalControl interface set instead. That set defines the same key/value, identification and data contracts under new namespaces, with an IUC prefix in place of IRC. Until the code refers to the new contracts, it cannot be compiled or loaded against the new host framework. The factory's behaviour must stay as it is: it still builds ParameterData with the same name, value and unit resolution.

Today the parameter factory imports four Agilent.RapidControl namespaces: DataInterfaces, KeyValueIdentificationInterfaces, KeyValueInterfaces and GenericInterfaces. Its public methods take IRCKeyIdentification, and CreateByRCValue also takes IRCKeyValue. Each method returns null if identification is null; the two Create-by methods also return null when _reportStringValueProvider is missing. Each method then resolves the unit. If a unit provider exists, it asks _reportUnitProvider.GetUnit. Otherwise it casts the identification to IRCKeyIdentificationUnit and falls back to string.Empty when that cast fails. The problem is only the dependency: the host framework's contracts now live under Calvetix.UniversalControl with IUC-prefixed names.

I'm doing a mechanical rename, not an adapter layer. I could wrap the new interfaces behind the old names, but that would keep a dead dependency around and double the surface. The new contracts mirror the old ones one for one, so swapping the usings and the type names in the signatures and casts keeps every call path the same. I'm keeping our own identifiers as they are: CreateByRCValue, the rcValue parameter, and the RC-prefixed helper classes in DataHelper. Renaming those would churn callers for no functional gain. It would also be a separate decision from retargeting the framework.

This can't happen file by file. The same rename has to land in the PDA report rule factory, which passes an IUCKeyIdentification and an IUCKeyValue into CreateByRCValue. It also has to land in RCControlIFBase, whose long list of implemented interfaces and whose IUCIFBase base reference move over, and in the DataHelper property helper classes. Otherwise overload resolution and interface implementation break across assemblies. The project references also need to point at the new interface assemblies, and that needs a look. One edge case I need to check is the `as IUCKeyIdentificationUnit` cast. If the new framework's identification objects don't implement the unit interface the way the old ones did, units would silently become empty instead of failing. I should also check the GenericInterfaces using, which may have no IUC counterpart in the new set.

A test should pin the unit fallback. When no unit provider is supplied, an identification that implements IUCKeyIdentificationUnit should yield its Unit, and one that doesn't should yield an empty string. The test should also cover the null returns: a null identification, and a missing string value provider on CreateByRCValue and CreateByPrimitive. Beyond that, the build compiling against only the new assemblies is the main check.